When a supervisor saves a day's validation, approving the extra hours and writing an observation, the saved values reach WorkResume. Nothing yet checks that the system audit records that save in a readable way, naming the employee and carrying the observation. This should be pinned by a test.

The test already drives the panel. It posts ButtonSave and then checks that WorkResume holds extraHoursAproved true and validationObs "Visto pela chefia" for the employee. After that it approves the pending movement through ASPxButtonApproveSelected. What it never checks is the SystemAudit row the save should leave behind. That row's descriptionEN is what someone reviewing the history reads, so it should name the employee (Rita Aprovada) and say what changed, including the observation, compared with the values the day had before.

I'm adding one assertion right after the WorkResume check. It looks up descriptionEN in SystemAudit with a LIKE on "%Rita Aprovada%" and asserts it contains "Visto pela chefia". Matching on the name keeps the test from depending on the audit's exact wording. Scalar probably returns the first matching row, so if the save writes more than one audit row for this employee, I still need to confirm that the one returned is the save's row.